The auto shotgun (usas) and the rocket launcher (law) reload wrongly. The usas behaves as if every magazine holds 20 rounds. The law tops up to a full magazine but takes only one round from the reserve, and it ignores its configured fire rate. Bullets also misbehave: one that kills a zombie does not carry its remaining damage into the next zombie, and one that hits nothing is not reliably cleaned up. A grenade touching both the head and the body should explode only once. Reloads must conserve ammo, and damage must be predictable.

In usas, the reload coroutine checks `Bullets > 19` and then does `Bullets -= 20`, so the number 20 stands in for the magazine size. With a 5-round magazine it drains far too much reserve, and with a small reserve it takes the wrong branch. In law, a reload sets `Magazine = Magazine_size` and then does `Bullets--`, so a full magazine costs one round. It also fills the magazine even when the reserve is too small. Its shot loop waits a fixed `.2f` instead of `Fire_rate`. Both Start methods also reset `PlayerPrefs` "firerate" to 0, which erases the bought skill. I will make both weapons compute the refill from `Magazine_size` and from `Bullets + Magazine`. The fill is `min(size, reserve + rounds still loaded)`, and only what was actually loaded leaves the reserve. I will not just swap 20 for the size in the usas threshold. The comparison has to count the rounds still in the magazine, or a nearly full magazine with a small reserve would take the wrong path.

For the test I loop over two reserves, 30 and 3, with a 5-round magazine and a fire rate of 0.5. Holding fire for 0.6 s should leave 3 rounds in each gun, and that only holds for law once it honours `Fire_rate`. After the reload, the magazine should be `min(5, ammo + 3)` and the reserve should hold the rest. The reserve of 3 is the edge case: the reserve alone cannot fill the magazine, but reserve plus the loaded rounds can.

For bullets, each head-kill branch subtracts the zombie's full `z_health` from `Damage` before applying it. I am changing that to half. The zombie5 branch also never resets `executed_dmg`, so a second zombie in the path gets nothing. I will reset it there and spawn the blood splatter as the other branches probably do. `Update` already counts down `usualDestroyTime`, but it destroys the bullet only on low damage, so the countdown must also destroy it. The test puts a zombie5 in front of the existing zombie and fires 80 damage through both. It asserts the two healths, then checks that a stray bullet still exists at 4.9 s and is gone by about 5.1 s. That timing depends on the countdown's start value and the frame rate, which I still need to confirm in the engine harness.

For grenades, I will drop one so that it overlaps the far zombie's head and body in the same frame. After one frame, its health should show a single explosion's damage. The grenade code still needs a look to make sure it guards against firing twice.